When a daily report starts at a base hour other than 0, the hour rows that have no data also need the right date and time. Nothing checks this today. Row j should read base hour + j, and the last row should roll over into the next day. An undated or misdated empty row makes the printed report wrong.

ReportFunction.ReadReportData builds a ReportCHData array per channel, and each row carries p_DateTime. The existing tests probably cover a daily report from midnight and the monthly layout. None sets ReportData.StartDayTime to a non-zero hour. That leaves open whether rows without any logged sample get a date from their position, or stay unset, or are dated as if the day began at 0. The comment I'm writing states that the 2 o'clock row and the next day's 0 o'clock row have no data.

I'll reuse CreateData, the Daily() helper and ReadTransmitterData, as the neighbouring tests do. I'll set StartDayTime = 1 and read 2026-12-12 to 2026-12-13 for transmitter 0x010001, first channel. The assertions check row 0 at 01:00 and row 1 at 02:00, which is an empty row. They also check row 23, which is 1 + 23 hours and so lands on 00:00 of 2026-12-13 across the day boundary, also empty. Checking these three rows together pins the base offset, the dating of empty rows, and the date rollover. If the test exposes a fault, ReadReportData's row dating still needs a look.